In Veil.Formats, the IFD entry class is called `TEntry`. The name is cryptic and does not say what the type is. Give it a name that clearly ties it to IFD parsing and writing, so code that reads or builds IFD chains is easier to follow. Behaviour must not change.

Right now `TEntry` holds one IFD entry: its `Tag`, `Type` and `Count`, plus whatever else sits in the class. The doc comment already calls it "An IFD entry", but the name hides that. `Ifd` keeps a `List<TEntry>` in `Entries` and returns one from `Find(ushort tag)`. I am renaming the class to `IfdEntry`, which matches the doc comment and sits naturally beside `Ifd`. I considered a nested type such as `Ifd.Entry`, but that would change how every caller qualifies the type for no real gain. A plain top-level rename keeps the namespace layout as it is.

This is a pure rename, so fields, the lookup in `Find` and the list semantics stay the same. Every other file that constructs or references `TEntry`, probably the readers and writers in Veil.Formats, has to be updated in the same change, or the build breaks. Existing tests that parse or write IFDs should pass unchanged once their references are renamed. No new test is needed beyond compiling and running those.